Casting a treasure into its upgraded form is broken in the client. When the server confirms a successful cast, the treasure module mishandles the confirmation. The cast result window and the refreshed state never come up properly. Casting should work end to end: confirm the cast, see the new treasure named in the result window, have the gold cost deducted, and find the new item in the role's bag. An automated test should guard this flow.

The GC_TREASURE_CASTING_SUCC handler in the treasure module treats eb.MsgValue as an object array and takes element zero as the bag index. Its comment says ItemHandler sends it as { index }. If the sender posts the index as a bare short instead, probably the case given how the cast breaks, then the cast to object[] throws. The handler then never reaches SetLoading(false, 5) or anything after it, so the result window does not open. The fix is to read MsgValue directly as a short and correct the comment. The other option is to wrap the index in an array at the sending end. That would keep two layers disagreeing about a shape with no benefit, and I still need to check that no other sender relies on the array form.

To pin this down I am adding an end-to-end test. It starts the server with GAMESERVER_START_PROPS set to "409=2000" and resets the variable in a finally block so other tests are not affected. It opens the Treasure window, selects the first treasure, goes to the cast tab, casts, and confirms the alert. It then asserts three things: the Window_CastSuccess label reads "Dragon Tally", the gold label reaches "1000" through Until, and the role's items include template 50006, checked under the server lock.